Several entity types in DrateVio.Virtual.Types declare mapped columns that the model should no longer carry. In this class, the nullable DtEmissao timestamp, mapped to "dtemissao", is one of them. The type should stop exposing that property. Its persisted field list should then match the columns the application actually keeps.

Today this class declares DtEmissao as a nullable DateTime backing field with a public property. The property carries an AtributoCampo attribute that maps it to the "dtemissao" timestamp column. It is not a primary key and it is not required. Its setter raises OnPropertyChanging and OnPropertyChanged, like its neighbours such as UsuarioEmissor. Because the mapping comes from the attribute, the persistence layer probably still treats "dtemissao" as part of this entity. I want that column out of the model. Other types are getting the same cleanup: dt_inc, Sequencia, Diretorio, nrinsc, NumeroSequenciaDocumento, Celular, Fone and others.

I am deleting both the backing field and the attributed property. Dropping only the attribute would leave a property that looks persisted but is not, which is misleading. The other members, including UsuarioEmissor, stay as they are. Callers that read or set DtEmissao, and any SQL or mapping that names "dtemissao", still need a search, because they would break at compile or run time. A test should show that loading and saving this entity no longer includes that column.